The snapping helpers in GameActor hardcode a grid cell size of 2 and a half-cell offset of 1. If the game's block size changes, actors snap to the wrong positions. The snapping should follow the block size the game manager already defines, so there is one place to change the grid dimensions and actors stay aligned with the level grid.

Right now AutoSnap divides each coordinate by 2, truncates with an int cast, multiplies back by 2 and adds 1 to centre the actor in the cell. AutoSnapX floors x to a multiple of 2 and leaves y unchanged. AutoSnapBottomEdge centres x with the +1 and floors y to the cell's bottom edge. All three hardcode these literals. I want them to use GameManager.BLOC_SIZE and GameManager.HALF_BLOC_SIZE, which I'm assuming the manager exposes as the grid's size and half size. The alternatives would be local constants in GameActor or a serialized field per actor, but either one brings back the risk of drifting out of sync with the manager's grid. That is the bug I'm trying to remove.

The math itself stays the same. The int cast still truncates toward zero, so negative coordinates round the "wrong" way, exactly as before. Keeping that as-is keeps this a pure refactor. If BLOC_SIZE is an integer constant, x/BLOC_SIZE becomes float-by-int division, which is fine. I should check that HALF_BLOC_SIZE really equals BLOC_SIZE/2 and is not truncated for odd sizes. A test should pin down that with a block size of 2, a position like (3.7, 5.2) snaps to the same results as the old literals did.